When a zone plays audio through BASS, turning its channel id into the speaker flag for its stream throws NotImplementedException, so zone audio cannot start at all. Channel 1 should play only on the front left speaker and channel 2 only on the front right. Any other id should play in stereo on both, so zones can share one sound card's outputs.

BassHelper.GetBassFlagFromBalance currently just throws NotImplementedException. Any caller that builds a BASS stream for a zone probably fails there, before anything plays. The file also carries a long list of project using directives it never touches. Only Un4seen.Bass is needed, since the method returns a BASSFlag, so I'll drop the rest.

The mapping is small, so a switch on bassChannelId is enough. Case 1 returns BASS_SPEAKER_FRONTLEFT, case 2 returns BASS_SPEAKER_FRONTRIGHT, and the default returns BASS_DEFAULT. A lookup table or a config-driven mapping would be overkill for three outcomes. Zero, negative and larger ids all fall to the default, which means plain stereo, rather than raising an error, because an unassigned channel should still play. I'll add a summary comment stating this contract.

Callers still need a look to confirm they pass the channel id and not a channel index. A test should pin the results for 1, 2, 0, a negative value and something like 3.